Several scripts use local variables whose names mislead about what they hold. In the star-label stat reader, an integer stat value is called `text`. Rename such locals so each name describes its contents, making the code easier to read and maintain, with no change in behaviour.

In StarLabelReadStats, the block that reads the chosen player's stat declares `var text = 0`. The switch on `Stat` assigns it Strength, Speed or Intellect from `player.CombatChallengeData`, and the result goes to `UIStarLabel.SetValue`. The variable is an int, never a string, so `text` suggests the wrong type. I'm renaming it to `value`, which matches the `SetValue` call it feeds. The same kind of cleanup applies in other scripts: `tag` becomes `button`, `hitTime` becomes `animationData`, single-letter loop counters become `openableIndex`, and so on.

This is a pure rename. It touches the declaration, each case assignment and the `SetValue` argument, and leaves logic, types and the default branch alone. It is local to the method, so nothing outside it needs to change. Compiling is the main check. A test could confirm the label still gets the matching stat for each `StatToRead` case, and 0 when the default branch is hit.